The DataView plotting test for "Speed (km/s)" and "Kp" asks for 2012-03-07 to 2012-03-07 but expects 48 hourly speed points spread over two days, so the request and the expectation do not match. Its range check also accepts a point at midnight of the day after. The test should request exactly the two days it checks and fail if any point falls on the following day.

The test calls h.Plot with the same start and end date, then asserts 48 speed points, each between 2012-03-07 and day.AddDays(2). InRange includes both bounds, so a point at 00:00 on the 9th would pass. The query entry point probably adds one day to the end so that the end day is covered, in the way the host's Query does. If so, asking for the 7th alone should give about one day of hourly data, not 48 points. The test reads as a two-day request, so I will make it one by setting the end to "2012-03-08". That keeps the 48 count and the 16:00 gap check meaningful.

For the upper bound I will use day.AddDays(2).AddMinutes(-1). That still covers the last hourly sample at 23:00 on the 8th, and a sample at midnight on the 9th would now fail. That point is the off-by-one that adding a day to the end can let in. I will add a short comment saying the expected points are the two requested days, hourly, and nothing from the day after. The area, colour and missing-hour assertions stay as they are.